The metal ceiling block returns to idle during its periodic player check even while a player is still touching it. It should go back to idle only once no player overlaps its hit circle, so the block keeps reacting while someone stands in it.

PlayerInRange compares the result of CircleHitPlayers(pos, hitWidthHalf) with null. That result is probably an array of hit players rather than a single reference, so the comparison is probably never true and PlayerInRange always returns false. The update loop then tests !PlayerInRange(), which is always true, so whenever playerTestTimer is ready the block resets the timer and drops to STATE_IDLE whether or not anyone is touching it. The comment there already states the intended rule: go idle only when PlayerInRange is true, meaning no player is touching.

I'll make PlayerInRange look at the first slot of the returned array and compare that with null, then drop the negation so the state check follows the comment. The name now reads oddly, since true means no player is in range, but the comment defines it that way and I'm not renaming it here. I still need to confirm that CircleHitPlayers always returns at least one element, or indexing [0] will throw. I also need to look for other callers of PlayerInRange, because it now gives a real answer instead of always false. A test should pin down both cases: the block stays out of idle while a player overlaps it, and it returns to idle at the next timer check once the player leaves.